The rope never shows up right. The line renderer gets its vertex count at start, but nothing moves its points afterwards, so the rope does not follow its anchor transforms or sway. It should be redrawn every frame through its control points and its moving tail.

Today the script sizes lineRenderer to transforms.Length+1 vertices and has a Czekaj coroutine that, by its comment, does the rope's movement. Nothing calls that coroutine each frame, and nothing writes vertex positions. The rope therefore stays at default points and never tracks the transforms. I'll add an Update that does four things each frame. It recomputes a as the vector from transforms[6] to the last transform and stores its length in d. It starts Czekaj so the sway values are refreshed. It writes transforms[0] through transforms[Length-2] into the first vertices. It puts b and c into the last two slots, which fills exactly Length+1 vertices.

I'm reusing the existing coroutine rather than moving the sway maths inline, so its behaviour stays in one place. Two points need care. The array must hold at least seven transforms, because index 6 is hard-coded. The last transform is only a direction source and is not a vertex. Starting Czekaj every frame is probably fine, since WaitForSeconds(0) finishes quickly, but I should check that instances don't pile up. A test should run frames and check that each vertex matches its transform, that the final two equal b and c, and that d equals the distance from transforms[6] to the last transform.